The mission outcome tests have fallen out of step with the game's current level data. The "L3" mission's objectives are now led by collecting all safes and finished by reaching a specific place, not by retrieving documents and exiting the level. The mission scene's base is now named "KM_Level2" instead of "Level_2". The tests still assert the old values, so they fail or check the wrong things. Bring the tests in line with the real content, so they keep guarding objective scoring, star counts and scene switching against real regressions.

The L3 test asserts that the mission has three level objectives and that the primary objective type is RetrieveDocuments. It then sends StealthKill updates and checks that the stars stay at zero and that the objectives are not done. Finally it completes RetrieveDocuments and ExitLevel and expects three stars, a completed primary objective and CheckIfObjectivesDone returning true. The level configuration now defines the primary objective as CollectAllSafes, and the remaining non-stealth objective as ReachSpecificPlace. With the old types, GetPrimaryObjectiveType no longer matches, and the final UpdateObjective calls would probably touch objectives the level doesn't contain, so the three-star and completion assertions could not hold.

The fix belongs in the tests, not the game data, because the data reflects intended design. I keep the structure of the L3 test and change only the objective types. The StealthKill part stays as it is, including the count of 2 and the not-done check in between, so partial progress is still shown to give no stars. The objective count of 3 also stays, since the level still has three objectives.

Two other places compare GameManager.Instance.CurrentBaseName with "Level_2". The first is the scene-switching test, which expects that name when the scene is "Mission" and an empty string otherwise. The second is the retry flow after returning through SceneSwitcher. Both need "KM_Level2". The empty-string branch for non-mission scenes stays the same.

I should check that HackMainSystem is still one of the objectives of the retried mission, since that test credits it for one star. I also need to look for any other tests or helpers that still hardcode "Level_2" or the old objective types.

Once updated, the tests should pin down three things: the L3 primary type, three stars only after CollectAllSafes and ReachSpecificPlace are completed on top of the stealth kills, and the "KM_Level2" base name after loading a mission.